Reading BLE devices or BLE services from a tracker can report success while holding incomplete data. When one of the paged reads after the acknowledgement fails, the failure is ignored and the loop moves on. The caller gets an Ok result with a partial list and no hint that anything went wrong. Likewise, asking for BLE services with an address that yields no command should fail cleanly with "Invalid command" rather than fall through. Callers need to tell a complete read from a broken one. The list should only come back as success when every page was read and parsed.

In the BLE devices and BLE services reads, the code first writes the command and reads an Ack to learn pagesTotal. It then loops once per page, calling AdvancedReadInternal and chaining OnSuccess to parse each page and append it to responseValues. The awaited result of that chain is thrown away. If a page read times out or fails, the parse and append steps are skipped, the loop carries on, and the method still returns Result.Ok(responseValues) with whatever it collected. In the services read, the command comes from BleServicesCommandFactory.Create(address).ToResult("Invalid command"). I don't see a check on that result before command.Value is passed to Link.WriteAsync, so a bad address may never surface as the plain "Invalid command" failure.

The fix is to capture each page's result and return Result.Fail<List<ResponseValue>>(pageResult.Error) on the first failure. I'll also add an early return when the command result is a failure. Skipping bad pages and keeping the rest would look more forgiving, but callers can't tell a partial list from a full one, so failing fast is the honest choice. The remaining pages will not be read once one fails. That seems acceptable because the caller treats the whole operation as failed. Any data left unread on the link is something to keep in mind.

The same swallow-and-continue pattern shows up in several other connection managers. They include the generic paged read, the log capture's EnableLog write, the accelerometer read and the block reader. I'll apply the same early-return treatment there so the managers behave alike. For tests, the existing BleServicesRead test can also assert that an empty address returns an error equal to "Invalid command". A page-failure case would be a good follow-up check too.